The food-drop logic in ShieldData is harder to read than it should be. Parameters are misspelled ("sheild") and local variables have cryptic or misspelled names (`ramdom`, `_normal`, `_super`, `rera`, `nmFood`, `typeFood`). The enemy-type guard also casts both sides to int when it doesn't need to. Anyone tuning drop rates has to decode these names before they can follow how the normal/rare/super-rare roll works. I want the constructor, `GetDropFood` and its doc comments to use clear, correctly spelled names. Drop behaviour must stay exactly the same.

`GetDropFood` works in steps. It returns null for enemy types above `Dragon` other than `BabyEntry`. It then scales `ReraRatio` by the shield level's `AddReraRatio` and rounds it before applying `x2Rare`. It treats `SuperReraRatio` as an int and gives normal the remainder of 100. It rolls `Random.Range(0, 100)` to pick a tier. Finally it walks down the tiers in `GameDataParamater.ListFoodData` until one can drop. The logic is fine, but the names hide it. `_normal`, `rera` and `_super` are really percentages. `ramdom` is the roll. `nmFood` is a tier index that gets decremented. `sheildLevel` and `sheildLv` are plain typos, and the XML doc repeats the typo.

I'll rename rather than restructure. The `else if` chain has redundant lower-bound checks, such as `roll >= normalPercent` after the first branch has already failed. Removing them or switching to a cumulative loop is tempting. That would make this a behaviour-adjacent edit in a function where drop rates are tuned by hand, though. So I keep every comparison and bound as it is and change only identifiers. The local names become `rarePercent`, `superRarePercent`, `normalPercent`, `roll`, `foodType` and `foodTier`. These say what each value is. I also fix the comment that mentions `_normal` going negative so it uses the new names.

The guard `(int)type > (int)EnemyType.Dragon` can lose its casts. C# compares enum values by their underlying value, so `type > EnemyType.Dragon` gives the same result. Together with the `!= EnemyType.BabyEntry` exception, the set of early-returned types is unchanged. The `(int)type` and `(int)foodType` casts used to index `ListFoodData` must stay, because those are real array indices.

The edge cases are preserved because the arithmetic is untouched. `normalPercent` can still go negative when the rare and super-rare percentages together exceed 100. In that case no roll satisfies the first branch and rare takes priority. Rounding still happens before the `x2Rare` multiplier. `BabyEntry` still always gets `Normal` without rolling. The `ListLevel[shieldLv - 1]` index still assumes a level of at least 1 and is still skipped for `ShieldType.None`. If no branch matches, `foodType` stays `None` as before. The fallback loop still stops once the tier drops below 0.

Renaming the private locals is invisible outside the method. The constructor parameter `shieldLevel` and the method parameter `shieldLv` are public, though. Any caller that passes them as named arguments, like `sheildLevel:` or `sheildLv:`, would stop compiling. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected. The `<param name>` in the doc comment must match the new `shieldLv` name, or the compiler will warn about an unmatched param tag. I'm not touching the other oddly spelled names, such as `ReraRatio`, `SuperReraRatio`, `GameDataParamater` or `DiamonUnlock`. They are shared beyond this method, and renaming them belongs in a wider pass.

A test should pin down that drop behaviour is identical. Useful cases are a `BabyEntry` enemy always yielding a normal-tier item, an enemy above `Dragon` returning null, and a seeded roll landing in the same tier as before for given `ReraRatio`, `SuperReraRatio`, level and `x2Rare` values. One case should also cover rare plus super-rare exceeding 100, so that rare still takes priority. The fallback path, where a rolled tier can't drop and a lower tier is returned or null results, is worth one case too.